Setting the deviation on this delay distribution can silently change its mean. This happens especially when the calculation falls back to zero exponential draws, where the original mean is lost. Changing the deviation should keep the mean the user already set, so timing models stay correct.

In the deviation setter I derive ExponentialMean as deviation squared divided by Mean, then work out NrExponentialDraws, falling back to zero draws when that fails. Mean is probably derived from ExponentialMean and NrExponentialDraws. So once ExponentialMean is assigned, any later read of Mean no longer returns the value the user set. The zero-draw fallback is worse: ExponentialMean keeps the deviation-derived value, although with no draws it has to carry the whole mean. I need to check whether the draws calculation between the two steps reads Mean too.

I will capture the mean in a local, oldMean, before touching ExponentialMean and use it in the division. After the draws are decided, if NrExponentialDraws is exactly 0.0, I set ExponentialMean back to oldMean. I prefer this over reordering the assignments because the division depends on the current mean either way. A snapshot makes that dependency explicit. Tests should set a mean, then a deviation, and check the mean is unchanged. They need the normal case, such as mean 6 and deviation 3, and cases that hit the overflow or zero-draw fallback.